The pump settings form converts values that already have the right type. The CF, active insulin and target glucose spinners are read through Convert.ToDecimal or (decimal) casts, and the stored glucose unit is cast to int before it selects the unit combo box entry. These conversions do nothing but suggest that some conversion is taking place, which slows down anyone checking the values sent to the pump. The code should read the values directly, and every frame sent to the pump and every value shown on the form must stay exactly the same.

NumericUpDown.Value is already a decimal. So Convert.ToDecimal on numericUpDownCFMorning, numericUpDownAI and numericUpDownTG, and the (decimal) casts on the four per-period CF spinners, just return their input. They keep the same value and the same scale, so nothing that later scales or rounds CF or the target can change. The (int) casts on the CIR spinners are different: they turn a decimal into an int, so they are real conversions and stay. With the no-op conversions gone, the remaining casts are the ones that matter. A reader can see that CIR gets truncated while CF goes through as it is.

For comboBoxGlucoseUnit.SelectedIndex, I drop the (int) around pump.glucoseUnit. This only compiles if glucoseUnit is an int or a type that widens to int on its own, such as a byte, so I still need to check its declaration. If it is an enum, the cast has to stay. The comment above that line still holds. Setting the index still raises SelectedIndexChanged while isComplete is false, so the stored CF and target values are still not converted a second time. The numeric value of the index does not change.

No other code needs to change, because the variable types stay as they are and the values in them are the same. A test should confirm that for a fixed set of spinner values, the bytes of the 0x04 frame and of the per-period frame are identical to what they were before, including fractional CF values. It should also confirm that loading a pump with each glucose unit selects the same combo index without converting the CF and target values twice.